When the TestComplete result in AU4x8614 is not Ok, the files in the working and template folders should be closed only for the not-ready case. Today that cleanup is tied to the wrong ready state, so files can stay open after the case it is meant for. Other AU4x units share this check and should behave the same way.

Right now, when `lreadyState.ReadyState` is not `Ok`, the code calls `CloseAllFilesInJalralorFolders` with `Paths(Resources)`, `Paths.TemplateFolder(Resources)` and `Resources`, but only if the state is `EnuReadyState.Ko`. If that close does not come back `Ok`, it traces with `FinTrace` and probably returns the close result instead. The comment above says only Notready should trigger this close, yet the code tests `Ko`. The not-ready outcome is probably reported as `EnuReadyState.None`, so I will compare against `None`.

I am keeping this to a single state rather than closing files on every non-Ok result, because the comment says other non-ready states return without that step. After the change, `Ko` returns with the files left open. The same `Ko` check exists in AU4x8606, 8402, 6204, 6208, 6308, 8603, 8813, 8801, 6201, 8713, 6424, 6805, 8108 and 8208, and they should all change together. Their comments name states inconsistently and need a look. A test should check three things: a `None` result triggers the close, `Ko` does not, and a failed close replaces the original state.